UnityUtils.JumpToScene is an empty stub: calling it neither moves to the target scene nor tells anything that the level is changing. Callers expect it to switch from the current level to the target and let scene objects react to the level change first.

JumpToScene takes a GamePlayFSM plus the current and target scene names, but its body is empty, so every jump silently does nothing. I want it to do two things in order. First it calls gameplay.ChangeState with GameState.LevelChanged and a LevelChanged payload carrying curLevel and targetLevel. ChangeState finds the IGameState listeners with FindObjectsOfType, so it only reaches objects that exist at that moment. Doing it before the load means the listeners in the scene being left get OnLevelChanged while they are still alive. Second it loads the target scene by name. I call SceneManager.LoadScene directly; Lobby.GoToScene does the same thing, but I want this helper to stand on its own. A null gameplay would throw, and I'll leave that up to the callers.

This file also needs the Velvero namespace imported. The layer helper is probably the setLayer extension in that namespace, so the SetLayer call becomes setLayer; that still needs a check. A test should confirm that a listener gets OnLevelChanged with the correct prevGameState, curLevel and targetLevel before the target scene becomes active.